The test harness for the game always launches on an empty default screen and always plays the shipped scenario folder. That means there is no way to test rules such as countdown display, timeouts or branches in isolation. Tests need to be able to supply their own short chapter script, and to choose the screen the game relaunches into.

Right now the GameTest base class's Relaunch sets LoadScreenMgr.defaultScreen to string.Empty and calls Program.Launch with the per-test save directory and a fixed path, AppContext.BaseDirectory plus "scenario". Every test therefore runs the real shipped chapters. A rule test, like checking that StartCountTime with 60 shows 01:00 and then 00:59, would have to hunt for a moment in real content that happens to exercise it. That makes the test fragile and slow.

I'll keep the scenario path in a field that defaults to the shipped folder. A helper can redirect it to a "scenario" folder inside the temp save directory and write a chapter.tsv there. That file gets the header row Command, Arg1 through Arg6, Text, followed by the caller's tab-separated rows. Placing it under save should mean it is cleaned up along with the save, though the dispose logic still needs a look. Every chapter then reads the same file, which suits short rule scenarios.

The constructor calls Relaunch before any scenario exists. So the override only takes effect when the next chapter is loaded or on a later relaunch. I'm assuming chapters read the folder lazily, and that needs checking. Relaunch also gets an optional screen argument that defaults to empty, so existing callers behave exactly as before.

Tests should confirm that a custom scenario drives the countdown display and the timeout behaviour.